In the example scene script, the teardown method never runs because its name is misspelled, so Unity does not call it. The handlers stay subscribed to `PPPlugController.Instance` after the object is destroyed. The unfinished-purchase-count handler is also never unsubscribed. Destroying the example should detach every handler it registered, so no callbacks reach a dead object.

The cleanup method is spelled `OnDestory`. Unity finds lifecycle messages by their exact name, so this method is never invoked. Every `-=` in it is dead code: OnViewClose, OnViewError, the retry start/end handlers, OnReceiveNotification and the rest stay attached to the controller singleton. That singleton probably outlives this component, so after a scene change the controller would still call methods on a destroyed MonoBehaviour. That likely leads to errors or stale UI access. Renaming the method to `OnDestroy` is the direct fix. Wrapping the cleanup some other way would add nothing.

While in that method I noticed `OnUnfinishPurchaseCount` has no unsubscribe. It is probably subscribed where the other handlers are, so I still need to check the subscription side. I'll add the matching `-=` alongside the others. A test should destroy the example object, then raise each controller event and confirm no handler on the destroyed instance fires.